The state save/restore types are being renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Every IStateSaveable implementer, including this intro-skip component, must use the new names. Until they all match, the project does not compile.

This component implements the IStateSaveable contract. SetSaveState writes "path" and "key" through Utility.ParseToLudeoNull. PreRestoreState is empty. RestoreState treats the intro as already skipped, so the camera does not move and no skip prompt appears. The interface in namespace ND now declares its three state methods with DrareRix.TorritroStateObject and TorritroStateObjectRestore. A class that still uses the Ludeo-named parameters no longer implements the interface, so I have to change all three signatures here.

I am only swapping parameter types. The method bodies, attribute names and restore behaviour stay exactly as they are. Utility.ParseToLudeoNull keeps its name, because renaming it would spread into every caller and is a separate decision. The other implementers (traps, debuffs, counters, exits) already use the new names, and I still need to search the project for any leftover Ludeo type references. The check is that the project compiles and that a saved snapshot still restores with the same "path" and "key" values and the intro skipped.